The Alpaca client still carries a background loop for crypto fee reconciliation. As far as I can tell nothing starts it, so it adds polling logic, cursor handling and status publishing that never run and that readers have to reason about anyway. Remove this dead path so the client only contains behaviour that is actually exercised. The fee reconciliation that remains in use, and everything that calls it, must keep working exactly as it does today.

`RunBackgroundAsync` is a polling loop that fetches crypto fee activities through `GetCryptoFeeActivitiesAsync`. On the first pass it looks back one minute. On later passes it starts at `_feeCursorUtc`, and it advances that cursor only after both the fetch and `ReconcileFeeActivities(..., fetchCompleted: true)` succeed. On failure it calls `FinishCryptoFeeFetchFailed` and publishes a `CryptoFees:` status. It waits 250 ms while any stored activity still has a false flag, 2 s within 5 s of an empty fetch, and 15 s otherwise. It is private, and I believe nothing invokes it. The same cleanup is clearing out other members in the sibling partial files that look unused, so it fits here too.

I am deleting it rather than wiring it up. Starting a new background poller would change runtime behaviour and timing, and this cleanup should not do that. `ReconcileFeeActivities` stays where it is because other code probably calls it with a different `fetchCompleted` value. Once the loop is gone, some members may lose their only reference: `_feeCursorUtc`, possibly `GetCryptoFeeActivitiesAsync`, `FinishCryptoFeeFetchFailed`, and the `depthLock`/`cryptoFeeActivities` access pattern used here. Each needs a look before I touch it, and I won't remove any of them unless a search shows no other use. The credential acquisition at the top of the loop also goes away with it. I am not changing how that lease works anywhere else.

For verification, the project should compile with no remaining references to `RunBackgroundAsync`. Existing tests around fee reconciliation should keep covering `ReconcileFeeActivities` directly, so the remaining path behaves the same whether a fetch completes or fails. If no test covers that today, I'll add one that feeds in a small list of activities and checks the resulting stored flags.